The Tab weapon in PlayerWeaponUse damages enemies with weaponTwoDamage instead of its own damage value. Tuning weaponOneDamage in the inspector has no effect on it. The Tab weapon should subtract weaponOneDamage from the EnemyStats health of whatever it hits, so each weapon's damage setting governs that weapon.

In the Tab weapon branch, after the reload check passes, the code resets reloadRate, spawns the puffOne particle emitter at targetPoint and turns on emission. If the ray hit a collider carrying EnemyStats, it then subtracts weaponTwoDamage from that enemy's health. The comment above it says the same thing, so this is probably a copy-paste slip from the Fire1 weapon rather than a design choice. The fix is to subtract weaponOneDamage in that branch and correct the comment. I'm not renaming fields or merging the two weapon paths, since the inspector values are probably already set in scenes.

The null check on hit.collider and the GetComponent guard stay as they are, so a miss or a hit on a non-enemy still does nothing. I should check that the Fire1 branch really uses weaponTwoDamage. A test should put an enemy in the line of fire, give the two damage fields different values, fire Tab, and assert that health drops by weaponOneDamage.